The endpoint that lists the children of an Active Directory folder takes the user name and password as query-string parameters on a GET request, so the credentials are part of the request address. The folder, type, host and domain can stay in the query string, but the user and password should travel in the request body instead.

Right now GetFolderChildren is a WebGet operation whose UriTemplate binds f, t, h, d, u and p to six string parameters. I will make it a WebInvoke with Method POST, leave folder, type, host and domain in the template, and take the credentials as a single System.IO.Stream body parameter. I could bind user and password as two string body parameters with a Wrapped body style. But with Bare, WCF allows only one body parameter. SetActiveDirectorySettings in this same contract already takes a raw Stream with Bare style and reads the JSON itself, so following that pattern keeps the contract consistent.

The service implementation has to change to match the new signature. It must read the stream and pull user and password out of the JSON. It should cope with an empty body or missing fields instead of throwing. Every client that calls /getchildren must move from GET to POST and send the credentials as JSON. Tests should check three things: a POST with valid credentials in the body returns the same children as the old GET did, a GET to the endpoint is no longer accepted, and a missing or malformed body gives a clear error.